In the routine that rewrites the file at NdPath line by line, the local byte array that holds each encoded line is named `writer`. That name reads like a stream or writer object sitting next to the real `FileStream`, which makes the byte-counting logic harder to follow. I want a name that says what the variable actually holds, with the written output left exactly as it is.

Right now, for each line the loop encodes a string into a `Byte[]` called `writer`. If the key in `parts[0]` equals `kFilePathTag`, the string is `kFilePathTag=fileName`; otherwise it is the original `lineData`. Either way "\r\n" is appended before `UTF8Encoding(true).GetBytes`. The loop then passes that array to `fs.Write` and adds its length to `numBytes`, which the comment says becomes the final file length. The only thing wrong is the name. Someone reading `fs.Write(writer, ...)` or `numBytes += writer.Length` has to stop and confirm that `writer` is a buffer, not another writer object. I'm renaming it to `lineBytes` at the declaration, in the three assignments, in the `fs.Write` call and in the `numBytes` sum.

The code itself suggests a larger cleanup: build the line string in the branches and encode it once, or reuse one encoder instance. I'm leaving that alone so this stays a pure rename, with no risk to the byte count that decides the final length. The variable is local, so nothing else needs to change. Any test here should check that the rewritten file's bytes and length are identical before and after the rename, including the `FilePath=` replacement line.